In the column-value method of the virtual-table cursor code, the local holding the cursor's current input context is called `context1`. It sits right next to the method's `context` parameter, so the two are easy to confuse. The local should get a clearer name. Behaviour must stay exactly the same.

The method checks that the cursor is a `ParsingModuleVirtualCursor` and that it is not at the end of its enumerator. It then takes `parsingModuleVirtualCursor.Current`, an `ILogParserInputContext`, and stores it in `context1`. From that local it reads `GetValue(index)` and, when the value is not null, `GetFieldType(index)` for the switch over `FieldType`. The result goes out through the `context` parameter, for example `context.SetNull()`. Because `context` and `context1` differ by a single digit, it is hard to tell at a glance which object is being read and which is being written.

I'll rename the local to `reader`, since it is only ever read from here. That keeps the current `context` parameter unchanged. The local has only the two uses I already know of, so nothing outside the method changes. The null handling, the type switch and its link to `GetSqlForDeclareTable` all stay as they are. Existing tests for column values should pass unchanged, and no new test is needed.